In TabletLabelAreaCommand, the field that holds the CadDrawing is named `_plane`. That name suggests a geometric plane, not the drawing being labelled. Readers of the code have to stop and check what it really is, because it gets passed to the polyline selection and pick-corners sub-commands and to the area-labelling service. The field should have a name that matches its type and role. Behaviour must not change: labelling at a point, the options keywords and the error handling should all work exactly as they do now.

The command stores the CadDrawing it receives in the constructor in a private readonly field called `_plane`. It uses that field in three places. It builds a LabelAreaPolylineSelectionCommand when the polyline option is chosen. It builds a LabelAreaPickCornersCommand for the pick-corners keyword or its short form. It calls `_core.LabelAreaAtPoint` when a point is picked. In all three the value is the drawing, not any plane, so the name misleads anyone reading the option handling or the point path.

I'll rename the field to `_drawing` and update the assignment and the three uses. The field is private, so nothing outside this class can depend on the name, and no other file needs to change. I'm leaving the constructor parameter named `plane` for now. It would be tidier to rename it too, but callers that pass it by name would then break. Renaming only the field keeps the change local and carries no risk.

Nothing about behaviour changes. The same object goes to the same constructors and to the same service call. The try/catch around `LabelAreaAtPoint` still records the result message or handles the exception as before. A rename doesn't need a new test. The existing tests for the command should still pass: a point pick sends the drawing to the service, and both option keywords start a sub-command built with that drawing. A successful compile is enough to show that no use of the old name was missed.